The inspection window's action bar breaks when an item's icons are plain textures rather than prefab GameObjects with a GUITexture. The cast fails and no buttons show. Each icon should appear as a clickable button at its own pixel size, so inspected items show their actions.

Right now the action bar loop instantiates each entry of activeItem.icons and casts the result to GameObject. The comment there admits the cast and the later HitTest only work if every icon is a GameObject carrying a GUITexture. The icons are probably Texture2D assets, so the cast throws and the bar never builds. Rather than asking every item to ship a wrapper prefab, I build the button myself. I create a new GameObject named after the icon, add a GUITexture whose texture is the icon, and set localScale to the icon's width and height divided by Screen.width and Screen.height. That way it covers its native pixel size in viewport units.

The layer, the parent on newActionBar and the position at currLocation stay the same. The scale is worked out once, so a later change of resolution would distort the buttons. HitTest should now work on the GUITexture. A test should check that a Texture2D icon makes a button of the right scale that reacts to clicks.